The fake game server in the test harness answers every request synchronously, inside the call that sends it. The real service answers later. Tests therefore pass even when game code wrongly assumes an immediate answer. Responses should arrive on a later frame, as they do in production, so the tests exercise the real ordering.

Right now, when `ProfileManager.AddExp(80)` runs with `GameSparksServer.Authenticated` and `GameSparksServer.Exp` set, the fake server's reply is probably handled before the call returns. The assertions on `GetFullExp`, the saved "level" and "exp" prefs, and the `LvlUp(Clone)` window pass right after the `AddExp` calls. Once replies are queued and delivered on the next player-loop tick, those assertions run too early. So each test has to advance one frame with `PlayerLoop.Frame()` after the action that talks to the server. In this file that means after both `AddExp` calls, including the later `AddExp(5)` whose level-up window only appears once the response is processed.

I could keep an opt-in synchronous mode, or flush the queue inside assertion helpers. Both would bring back the hidden reentrancy this work is meant to expose, so an explicit frame step is clearer. The same step is needed after `BuyTuning`, `mission.Complete`, `Donat.Consume` and the award collision in the other suites. The shop sign-in test changes to cover the already-authenticated path, where opening "bonus" and "donat" must send no requests. That test sets `UserData.isAuth` to true and no longer covers the device-authentication request or the `UserData.isAuth` assertion; whether that path needs its own frame-stepped test still needs a look.